Relinking a device while a discovery round is still running can leave things in a bad state. The earlier Auth0 client is never released. A round that finishes late can report its result to, and restart, a poller that has since been replaced or disposed. That can bring a dead timer back to life. After a relink, only the current poller should be driven, and old resources should be let go.

Link currently builds a new SOLNOTECAuth0 and assigns it over this.auth0 without disposing the earlier instance, so every relink leaks one. The poll tick calls Discover and then checks only that this.poller is not null before calling Succeeded or Failed and possibly Start(next). Discover can take a while. If Link runs during that time and installs a new poller, the finishing round credits its result to the new poller and may restart it with an interval computed for the old round. If the old poller was disposed instead, nothing stops Start from rearming its timer, because Start creates a timer whenever one is missing.

My fix is to capture this.poller into a local before calling Discover. Afterwards I drop the result unless that captured poller is non-null and still the current one. Succeeded, Failed and Start then all go through the local. A null check alone cannot tell the old poller from a new one, so it is not enough.

In the polling class I add a disposed flag: Dispose sets it, and Start returns early once it is set. That covers late callers I may have missed. In Link I call this.auth0?.Dispose() before creating the replacement.

Tests should show two things. First, a round that ends after a relink does not touch the new poller's failure count or interval. Second, Start after Dispose does not rearm the timer.